The PNG renderer records an off-page fallback diagnostic on every render, even when all text runs sit inside the page. This creates noise and makes the diagnostic useless for spotting layouts that actually overflow. The notice should be recorded only when at least one run's bounds extend past the page.

Right now, right after `RenderingDiagnosticsLog.Diagnostics` is set, the renderer calls `NoteOffPageFallback` with no condition. The message says one or more runs lay out outside the page, so every PNG render reports an overflow whether or not one happened. The canvas always gains an overflow band, and the note seems to have been attached to that sizing step rather than to any actual escape. I want the note to depend on the layout. I'll flatten `page.AllBlocks` into lines and then runs, and check whether any run's `Bounds` starts at a negative X or Y, or ends past `page.PageWidth` or `page.PageHeight`. The message text stays as it is.

The comparisons are strict. A run whose right or bottom edge lies exactly on the page edge counts as on-page, and so does a run at 0,0. I'll leave the canvas sizing alone, because the band is still needed when a run does escape.

Tests should cover three cases. A fully in-page layout gives no off-page note. A run extending past the right edge or the bottom, or starting at a negative coordinate, gives exactly one note. A run touching the page edge exactly gives no note.